In the device sync CRC check, the local variable names say the wrong thing about their contents. The variable called DeviceCRC actually holds the raw "Software Revision" string, ExpectedCRC holds the CRC derived from the device, and DeviceCRCFromFile holds the project's CRC read from disk. Anyone reading or maintaining the comparison and the mismatch report can easily mix up which value comes from the device and which from the project. Please rename them so each name matches what it holds. Behaviour must not change.

Right now the method reads the value stored under Class103.DeviceInfoField_SoftwareRevision, falling back to an empty string, and puts it in a variable named DeviceCRC, even though it is a software revision and not yet a CRC. That value goes through Class103.GetDeviceCRC, and the result lands in ExpectedCRC. That CRC is the one the device reports, so "expected" hides where it came from. The third variable, DeviceCRCFromFile, holds the value from GetSettingsCRCFromFile, which is the project's CRC. The mismatch message reads "Device has '{0}', project has '{1}'", so the names disagree with the text they feed.

I want the names to follow that message. SoftwareRevision is the raw field, DeviceCRC is the computed device value, and ProjectCRC is the value read from file. I considered keeping DeviceCRC for the raw string and adding a suffix to the others, but that keeps the misleading name exactly where confusion starts. Reusing DeviceCRC for the computed value is fine because the old variable disappears in the same edit, so nothing shadows it.

This is only a rename inside one method. The empty-string check, the Warning return, the case-insensitive string.Compare against STRINGS_MATCH, the Report assignments and the progress calls all stay as they are. I need to update every use, including both format arguments, so that device and project don't end up swapped. No other file refers to these locals. Existing tests of the sync task should still pass unchanged. A test that checks the mismatch Report puts the device value first and the project value second would confirm nothing got transposed.